Live-message panels subscribe to every JSON link via the factory's AddHandler, but a link created after that subscription never delivers messages to the panel. Handlers added "for every link" should also receive messages from links created later, so panels opened early do not stay silent.

Today AddHandler only walks the keys already in clients and maps the handler to each of them. When CreateClient builds a new link, it attaches only the handlers stored under that link's key in jsonMessageEvents. A handler registered before the link existed is therefore never attached. I'll have the factory remember handlers meant for all links in a separate list and attach them in the creation path too. Subscribing per key ahead of time isn't an option, since the panel doesn't know future keys. One edge case: if the handler was also added under the new link's key, it must not be attached twice, or messages would arrive twice. So I skip handlers already in that key's list.

In the test, I'll register the handler through the factory before CreateClient, as the panels do. I'll filter on sender == client so that only messages from this link are counted, which means client is declared first as null. The test should pin down that the peer's message arrives exactly once.